When a player has no arena (Luận Kiếm) challenges left and presses the duel button, they should be offered the arena token from their bag. Accepting should restore their challenges and consume the token. Nothing currently covers this flow, so a regression could slip through unnoticed.

The item bag tests already drive the game through GameSession, and the nearby tests assert on counters such as luotGiangHo. No test covers the arena path where LuotLk is zero. I want a test that sets Daihiep(game).Data.LuanKiem.LuotLk to 0 before entering the game. It then opens Luận Kiếm from the MenuGroup, clicks the checkbox, and waits until LuotKhieuChienLabel shows 0, so I know the UI reflects the empty state. After that it presses OnDauKiemBtnClick and expects the SuDungVatPhamPopup to appear.

Confirming with OnYesClick should show "Sử dụng thành công". The test then checks that LuotLk becomes 3 and that the VP_LuanKiemLenh count drops to 0. Checking both the data and the bag pins down two things: the refill amount, and that exactly the one token is spent. I should still confirm that the default bag holds exactly one such token, because otherwise the zero count is wrong.